Scanning a customer's fiscal code at the till should put the matching contact from head office on the ticket, silently, the way a card scan does. Registering a new contact should no longer interrupt the cashier with a welcome-voucher question. The welcome voucher should instead be offered later, among the loyalty rewards.

Today, a fiscal code scanned on the sale screen probably only resolves contacts the till already knows. A customer registered at head office is not found. I want the scan to look the code up at head office, bring back the contact, and set the ticket's client without any message box. The test pins this down with "VRDGLI90A41F205X" giving "Giulia Verdi" and boxes.Shown staying empty.

The registration flow currently ends with a second dialog about the welcome voucher, and the tests answer it with DialogResult.No. I'd rather not ask at save time. A contact made today should instead see the welcome voucher as an extra tile next to the point ranges and the fidelity voucher. So the registration test drops its dialog handler. The individual editor test no longer sets WelcomeVoucherGeneratorId around the save. The rewards control test expects four tiles instead of three. Any other caller that relies on the prompt still needs a look.